If the updater is cancelled during the kill-running-apps phase or the final start-upgrade phase, the directory sync service stays stopped. Cancelling at these points should bring the service back up so sync keeps running after an aborted update.

The update is built as a chain of UpdateFlow objects, each with a Phase, an Action and optionally a Duration and a Last flag. The kill-apps flow and the final start-upgrade flow have an Action but no Cancel handler, so an abort during either one probably runs no cleanup. The service is likely stopped at or before these points, so it stays down. I'll give both flows a Cancel that calls UpdateUtil.StartService() and a CancelDetail of Resources.RestartService. That follows the Cancel/CancelDetail members UpdateFlow already has, which other flows probably use the same way, rather than adding a global restart hook in the cancel path.

I still need to check that Resources.RestartService exists and that StartService copes with the service already running, because a cancel can arrive before anything has stopped it. A test should cancel in each of these two phases and assert that the service is running afterwards and that the restart text is shown as the cancel detail.